Across the admin API controllers, the catch blocks that log a failure and then return "Please, try again" read an id straight off the bound request object. When the body cannot be bound and that object is null, the log line itself throws inside the catch. The original error is then lost and the caller never gets the fixed reply. Every such handler should log and return its usual reply even when the request object is null.

In this controller, the catch blocks of SaveEventDetails, DeleteEventList, SaveSchemeEventMapping and SaveEventGroupDetails build their log message by dereferencing the request parameter: eventMaster.eventListId, schemeEventMapping.PolicyMasterId and eventMasterDTO.RatingMatrixId. If model binding produced null, the try body probably failed on exactly that null. The catch then hits a NullReferenceException of its own. That exception escapes the method, the logger.Error call never runs, and the Ok("Please, try again") is skipped. The same pattern repeats in the policy, claim, support service, advertisement, introducer, prize, hole-in-one, pricing, invoice, quotation and cancellation controllers, and probably in others I still need to check.

The smallest fix is a null-conditional access on the parameter inside each log call. I prefer that over wrapping the logging in another try or adding a null guard at the top of each action. A guard would change what the action returns for a null body, and this fix leaves behaviour unchanged except in the null case. With a null object the id comes out as an empty string in the message, which is acceptable. For InvoiceId.ToString() the ?. short-circuits the whole chain, so that case is covered too. The stale comments that describe the throwing behaviour should go. The unrelated notes, such as the missing separator, the lower-case method name and the RatingMatrixId-only logging, stay as they are. A test should post a null body to each action, force an exception, and check that the response is "Please, try again" and that an error was logged.